FormManager leaks forms and can break cached views. A form shown with useCache false is only hidden and taken out of the panel when another view replaces it, and it is never disposed, so its handles pile up. If a cached form has been closed or disposed, showing that type again hands back the dead instance. Uncached forms should be disposed once they are replaced, and a disposed cached form should be rebuilt on the next show.

Right now ShowForm takes whatever Lazy<Form> sits in _formsDict for typeof(T) whenever useCache is true, even if the form behind it has been disposed. ClearCurrentForm hides the current form and removes it from _container.Controls, but it never disposes it. For cached forms that is correct because the dictionary still owns them. For forms built with useCache false, nothing else holds a reference, so they leak. The manager also does not record whether the current form came from the cache. I'll keep that in a _currentIsUncached field, set it in ShowForm next to _currentForm, dispose the form in ClearCurrentForm only when the field is true, and reset it afterwards. Checking the dictionary contents instead would also work, but the field is cheaper and says plainly what it means. For the stale cache entry I test cachedForm.IsValueCreated before IsDisposed so the check never forces a Lazy to build its form. A disposed entry then goes down the create path, which overwrites the dictionary entry.

ViewsManager has the same two gaps. It leaves uncached forms undisposed, and re-registering a key silently drops the old form. It gets matching treatment, taking care not to dispose the form currently on screen. The tests should pin down three things. Showing a type again after its cached form was disposed gives a live instance. A fresh uncached form is disposed once another view is shown. ChangeView with useCache false disposes the previous fresh instance.